The `MySettings.Default` getter in the GradingSystem project hand-writes a monitor enter/exit sequence to guard one-time hookup of the shutdown auto-save handler. It is verbose and hard to read. It should use ordinary idiomatic C# locking with exactly the same one-time registration behaviour.

Today the getter checks `_AddedHandler`. If it is not set, the getter copies `_AddedHandlerLockObject` into a local and calls the VB runtime helper `ObjectFlowControl.CheckForSyncLockOnValueType` on it. It then enters the monitor with a `gotLock` flag and re-checks the flag. It attaches `AutoSaveSettings` to `My.MyProject.Application.Shutdown`, sets `_AddedHandler`, and exits in a `finally` only if the lock was taken. That is exactly what a C# `lock` statement expands to, so I replace the whole sequence with `lock (_AddedHandlerLockObject)`.

The value-type check goes away. That is fine as long as `_AddedHandlerLockObject` is declared as a reference-type field (probably `object`), because the compiler then rejects value types. I still need to check its declaration. The double-checked pattern and the handler registration stay the same. A test should call `Default` from several threads at once and confirm that `AutoSaveSettings` is subscribed only once.